The input-reading and output-writing paths each spell out the same four-type exception filter inline, and the two copies have to be kept in step by hand. I want a single shared definition of what counts as a file access failure. Then the read and write error handling can't drift apart when the list changes, and the reported fatal errors stay the same.

Today the read path catches IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException and reports ErrorId.InputFileNotReadable. The write path, around document.Save(writer), catches the same four and reports ErrorId.OutputFileNotWritable. The condition is copied word for word. If someone adds a type to one copy and forgets the other, reading and writing would quietly treat the same failure differently. I'll move the condition into a private static predicate, IsFileAccessError, and have both catch filters call it. I keep the filter form rather than using separate catch blocks, because separate blocks would duplicate the Fatal call four times over. A documented helper also states the intent: these are the exceptions that opening, reading or writing a file by name throws.

Behaviour shouldn't change. The XML parse handler still comes first on the read side, so ordering relative to it is unaffected, and each path keeps its own ErrorId and message. A test should pin down that an unreadable input and an unwritable output still produce their respective fatal errors. It should also check that an exception outside these four types still propagates rather than being reported as a file error.